The parser that turns the selected-reports setting string into report entries uses single-letter locals (x, y, r, and a loop variable named Report that clashes with the property name). That makes the parsing hard to read and review. Rename them to descriptive names without changing behaviour, to match the same cleanup across the project.

Today the code splits aSettingsSelectedReports on commas into x. It loops with a string called Report and splits each one on colons into y. When y has exactly two parts, it builds a ReportInfo r. r takes the text after the colon as both Report and Template, and the text before it as ObjType. Layout is set to Template when ObjType contains "layout", and to "Default." plus ObjType with ".template" stripped otherwise. The loop variable Report reads like the ReportInfo.Report property and the Reports list, which is confusing. So I'll use entries and entry, parts, and reportInfo. The same renaming is going on in the browser registry reader, the settings-list loader and the layer XML code, so this keeps them consistent.

This is a rename only. The two-part check, the silent skip for things like "a:b:c" or a blank trailing entry, the null argument throwing at Split, and the Layout rule all have to stay exactly as they are. A test should pin down that "chart.template:X" gives Layout "Default.chart", that a "layout" ObjType gives Layout equal to Template, and that malformed entries produce no report.